ElementComments cannot be used where the compile unit's components are handled as disposable objects. It should support disposal like the other internal types being brought into line. Disposing it must not alter or drop the per-language comment texts kept in the object's relation.

ElementComments derives from RelationAccess<ICoreText> and only passes the core object and the CompileUnitData.ElementComments relation to its base. It holds no state of its own. The texts live in the object's relation, and null slots keep list positions stable. Other internal contracts, such as IBreakpointResultInternal and IBLBlockInterfaceInternal, are also taking on IDisposable. So the goal is probably that owners can dispose their helpers uniformly, with using blocks or one cleanup loop, and skip type checks.

I declare IDisposable on this class and give it an empty Dispose. I document that nothing is held here to release, because the comments stay in the relation. Adding teardown logic would be wrong: clearing or nulling slots would delete real comment data. It still needs a look whether RelationAccess itself holds anything worth releasing. A test should check that after Dispose the relation still returns the same texts in the same positions, null slots included, and that calling Dispose twice does not throw.